A rewarded ad can report success when the player earned nothing. Once one ad has been watched to the end, a later ad that the player closes at once still comes back as rewarded. An ad the SDK cannot display is ignored, so the game keeps waiting for an answer that never arrives. Each rewarded ad should answer yes only for its own approved reward, and no when closed early or not shown. I also want tests for this and for the win sequence: the YOU WIN text, then GAME OVER.

In `AppLovinController`, `RewardedVideoCoroutine` sets `_waitingForRewardedVideo` and waits for the video to end and for a short delay. It then probably hands `_rewardedVideoAnswer` to the callback. Nothing clears that field when a new ad starts, so an approval from an earlier ad survives. An event that only stops the wait, which is probably what "HIDDENREWARDED" does, then reports the stale true. "DISPLAYFAILED" sits among the events that do nothing, so a failed display never ends the wait. My plan is to reset the answer to false at the start of each coroutine and to move "DISPLAYFAILED" in with "USERCLOSEDEARLY" and the other rejections. I prefer resetting at the start over setting false in every early-close branch. A default of no covers any event path that only ends the wait, including ones added later.

The test should run the editor's test ad to its end first and expect exactly one true, so that a stale true exists. It then sends "HIDDENREWARDED" and "DISPLAYFAILED" through `SendMessage` to `onAppLovinEventReceived` and expects exactly one false each time. The test ad fires its own events later, so each round has to wait for those to finish before the next one starts. Otherwise they leak into the next answer. Separately, I want a test that pins the win sequence. After `Gameplay.YouWin`, "YOU WIN" appears in the wave text, the state is still `InLevel` 2.9 seconds in, and by 3.1 seconds it is `GameOver` with the GAME OVER title on screen.